An army of the empire that is on its way to a destination cannot be stopped today. Once a go-to instruction is pending, nothing the player or the AI can send halts the army and clears the path it shows. We want an order, named "CancelMove", that stops an army on its way where it currently stands and removes its displayed path and arrival estimate. The order should be rejected when the army is not travelling. This matters because players need to change their minds mid-journey without waiting for the army to arrive.

DepartmentOfTransportation already handles MoveTo, ContinueGoToInstruction and ResetGoToInstruction through OrderProcessor attributes. Each order pairs a preprocessor, which validates it, with an IEnumerator processor, which applies it. Pending journeys live in armiesWithPendingGoToInstructions as ArmyGoToInstruction entries keyed by ArmyGUID. None of these orders can end a journey early. So I am registering a new OrderCancelMove order under "CancelMove" and giving it the same pair, to stay consistent with the rest of the class.

The preprocessor checks that an instruction with a matching ArmyGUID exists in armiesWithPendingGoToInstructions. If none does, it logs an error and refuses the order, so a stale or duplicate cancel fails cleanly. The processor drops the instruction through the existing RemoveGoToInstruction, passing false for its second argument. I still need to check what that flag governs and confirm that false is right for a deliberate stop. I prefer this over resetting the instruction with a trivial path, because a reset would leave a live entry behind.

Removing the instruction does not clear what the army displays. So the processor also looks up the army through DepartmentOfDefense.GetArmy and calls SetWorldPathWithEstimatedTimeOfArrival with a null path and the current game time. That lookup is null-guarded, because the army could be gone by the time the order runs. A test should cover three things: that cancelling removes the instruction and nulls the army's world path, that the army keeps its current position, and that a cancel for an idle army fails preprocessing.